Several methods in the format serialization code, and a response-splitting helper in the Evmenex protocol code, store a result in a local variable only to return it on the next line. This is needless noise. Return the values directly so the code reads cleaner, with no change in behavior.

In the serializer, the method that turns the list of GenericAttributes back into JSON assigns the result of Serialize(outputAttributes, formatting) to genericJson and then returns it. The method that parses a JProperty into a GenericAttribute builds the object into genericAttribute and returns that. SplitResponseString in the Evmenex protocol follows the same pattern with stringList. None of these locals are read anywhere else or carry any meaning beyond the expression they hold, so I fold each one into its return statement.

Nothing else needs to change. The expressions are evaluated the same way and in the same order, so callers see no difference. I keep the nearby comments, such as the note about converting back into JSON and the warning that nested attributes are not supported. Existing tests of serialization, of attribute parsing and of response splitting should pass unchanged. That is the check that matters, since no new behavior needs tests.